The audio manager only records which sound effects have played. It has no notion of background music, so callers cannot stop the music, silence everything at once, or ask whether music is on. That state is needed so code and tests can rely on it.

AudioManager currently keeps only myPlayedSounds, the ordered list of names passed to playSFXSound. There is no music state anywhere. I'll add a boolean, myIsMusicPlaying, that starts true, because the game presumably begins with music on. A getter, isMusicPlaying, exposes it. stopMusic sets it to false. Callers seem to pass a bool to stopMusic, so I'll accept that parameter, though what it means is unclear to me and I won't act on it yet. clearAllAudio stops everything and, for now, that means turning the music flag off.

I'll leave myPlayedSounds alone in clearAllAudio. That list is a history of what played, not a set of sounds currently playing, so stopping audio should not erase it. Other callers that stop music or clear audio probably need updating to use these entry points, and that still needs a look. A test should check three things: music reports playing on a new instance, it reports stopped after either stopMusic or clearAllAudio, and the played-sound list is unchanged by both calls.